Several field and local names in the main form code say something other than what they hold, and that keeps misleading anyone who reads or edits it. The vendor ID list is called a version list. The arrow button of the open section is called a label. The Bluetooth failure flag is misspelled. The service host is named after bin files. Worst, the layout-saving code reads Left, Top, Width and Height into variables named width, height, left and top, and needs a comment to excuse it. I want the names to match their meaning, with no change in behaviour.

The clearest trap is in the code that saves control geometry. Each entry in controlInfo is a comma-separated string ordered Left, Top, Width, Height, FontSize. The code parses slot 0 into a local called width, slot 1 into height, slot 2 into left and slot 3 into top. It then compares item.Left against width times scaleX, item.Width against left times scaleX, and so on, and writes the string back as width, height, left, top. The names are wrong all the way through, but consistently so, and a comment admits it. So the stored order and the comparisons are correct today. I will give each local the name of the slot it reads. Each comparison and assignment then pairs Left with left, Top with top, and so on, and the write-back becomes left, top, width, height. The values produced are identical, and the excuse comment can go.

I prefer renaming to reordering the slots. The order is shared with ControlsChange, which reads the same string, so changing the storage format would touch more code and risk breaking entries already saved. While I am there, I will drop the redundant Convert.ToInt32 around item.Left and its siblings, since those are already int.

The other renames are driven by meaning. versionIds is passed as the first argument of OpenUSBDeviceEx and is commented as 厂商ID, the vendor ID. It becomes vendorIds, and every use in the device scan has to follow: the loop bound, the open call, the device entry and firVid. The support-list comment moves above the two arrays it describes. oldLabel holds the Button whose text toggles between ∨ and ∧ while a section is open, so it becomes oldArrow in the expand and collapse handler. al becomes shortcutItems, and I still need to find and update every use of it in the other parts of the form. binFileService is just the local ServiceHost for the named-pipe endpoint, so it becomes serviceHost. isworngBt becomes isWrongBt, including in showDeviceData and in the pedal-layout branch. Its comment says it means "checking device performance", which does not fit the name. I will reword it to describe a failed Bluetooth initialisation, but I should confirm that against where the flag is actually set. A few nearby locals, such as sname, the temporary s and text, and bmp0 in the background drawing, also get inlined or renamed where that reads better.

There are small expression cleanups too. (double)1920 becomes 1920.0, string.Format("10") becomes the literal "10", and e.StackTrace.ToString() becomes e.StackTrace, which Console.WriteLine formats the same way. I also want to drop the (object) cast on m.Result in the LogUtil.DLog call. That one needs a look first: if DLog has overloads beyond object, removing the cast could select a different overload.

Since nothing here is meant to change behaviour, the risk is a missed reference or a mis-paired swap. The compiler catches the first. For the second, I will reread each of the four geometry comparisons and check that its multiplier is scaleX for left and width and scaleY for top and height.

A test should pin down the controlInfo round trip. Start from a stored "L,T,W,H,F" entry, move or resize one control so that it no longer matches its stored value times the scale, and check that the rewritten entry changes only that field and keeps the Left, Top, Width, Height, FontSize order that ControlsChange reads. A device-scan check with the same product and vendor lists should still yield entries of the form [product ID, vendor ID, index].